In the battle-resolution code, several local variable names do not match what they hold. The queries that collect the attacking armies that fled are called "barrieredArmies". The query that collects captured defending generals is called "traps2". The loop over attacking generals names its element "generalId", but it holds a general object, not an ID. These names mislead anyone reading or changing the outcome handling. They should be renamed so each one says what it holds, with no change in behaviour.

Right now the battle-outcome handling filters battle.AttackCorps.AllArmies for armies whose Status is BattleArmyStatus.Flee. It does this in two branches, once after the source city captures the target and once in the branch where the attacker loses. Both queries store the result in a variable named barrieredArmies. Nothing about barriers is involved: these are fled attackers, and the name makes the intent harder to follow.

A second query selects a.General from battle.DefendCorps.AllArmies where Status is Captured, and it is called traps2. That name is unclear and gives no hint that these are captured defenders. The loop over battle.AttackCorps.Generals names its element generalId. Yet the body reads generalId.Data and calls AddRelationshipWithKingdom on it, so the element is clearly a general object and not an identifier.

I'll rename these to fledAttackers, capturedDefenders and general. I'm choosing those names because they mirror the filter conditions and the nearby comments (the retreat of fleeing attackers, the capture of defending generals). Each variable is scoped inside its own branch or loop, so using fledAttackers in both places causes no clash. I should check that general does not shadow another local in the enclosing scope there. Later in the same method a separate loop already uses general over traps2, but it sits in a different block.

The queries, the conditions and the loop bodies stay exactly as they are, so behaviour does not change. No other file refers to these locals. No new test is needed. Existing battle-resolution tests, if any, should keep passing, and a build confirms nothing else bound to the old names.